The cancel-I/O wrapper in the Trigno USB interop code is misspelled as SI_Cancello (lowercase "l" instead of uppercase "I"). This doesn't match the native SI_CancelIo entry point and is easy to mistype. Rename it to SI_CancelIo everywhere so managed names match the library API.

In this file, SI_Cancello(uint cyHandle) is a stub that always returns 0. The P/Invoke declaration in the other file uses EntryPoint = "SI_CancelIo" but exposes the method as SI_Cancello(ulong). So the native binding works, but the C# name reads as "Cancel-lo" and differs from the documented API. A nearby comment also misspells SI_CheckRXQueue as "SI_CheckRXQueueu". That looks like the same kind of slip, so I'll fix it at the same time.

I'll rename only the managed methods. The EntryPoint string is already correct, and changing it would break the binding. The handle types (uint here, ulong in the import) and the stub's return value of 0 stay as they are. Renaming a public method breaks any caller that uses the old name, so I still need to search for SI_Cancello and update those call sites. After that, a build is the main check. A small test could confirm that SI_CancelIo resolves and that the stub returns 0.